The Sanguo ranking cannot be reached from the city main. It should open from the city main's function list once the player reaches the level the city main requires. It needs an arena tab and an officer tab. Each tab should list players with their rank, level or officer title and score. The player's own row and rank should show, the top ranks should appear as badges, and a row's reward preview should open. The arena's own ranking page also has no check that it lists players. Both rankings need end-to-end tests so they do not silently break.

The PvP tests already open and close the arena through `OpenArena` and `CloseArena`, and they read labels with `Text` and `GameObject.Find` under the UI camera. Nothing in them touches the arena's ranking button or any ranking from the city. The Sanguo ranking window asks the game server for its data. On start it requests the PVP action, and the officer tab requests the MILITARYRANK action. Both answers arrive on the same rank message. The window shows one page or the other depending on the action that came back. It hands the arena data to the existing arena ranking page, and it builds the officer rows itself, naming them `Item0000` and up.

I am testing through the real buttons rather than calling the window's methods directly. What broke before was reachability, and only clicking the city main's button proves that. The button has a level gate. The comment I am keeping says it opens from level 15, which is the city main's check. So the test sets `DataManager.Instance.data_player.level` to 15, as the server would send it, and puts the old level back in a `finally` block so later tests are not affected. The function list may be folded, so if the button cannot be found I click the bottom-right arrow first.

Rows come back asynchronously, so every wait goes through `RunUntil` with a timeout and a message that says which part failed. The arena tab should show the first player, Lu Bu at level 30. The player's own rank value has to equal `game.player.pvpRank`. I read that under a lock on `game.host.state`, since the host thread may be changing it.

On the officer tab the test should check that the second row is Zhang Liao. It should also check that its rank shows as the `image_Paihang06` badge, since the first three ranks show as badges, and that it reads Colonel with a score of 200. Tapping that row's reward button should open the rewards window with an item count of 45. Closing the rewards window and then the ranking should leave neither of them in the scene. That last check catches a window that fails to close or lingers after its parent has closed.

The arena's own ranking gets a smaller test. It opens the arena, taps the rank button, and waits for a fourth row. It then checks that the second row reads Zhang Liao, that the fourth row reads rank 4, and that the player's own rank matches `pvpRank`, again under the lock. Finally it closes the ranking and then the arena.